Opening a page whose name is already registered in the UI manager's page table fails: the load callback tries to register the same name again and throws, so a page that was opened before (or requested twice) cannot be shown again. Reopening should reuse the existing page object, make it visible and place it where a fresh page would start. Separately, the convenience `ShowDialog` overloads that take localization IDs do not pass their help flag through correctly, so asking for a help dialog has no effect or changes the wrong dialog option. Both need to behave as callers expect.

In the page-loading callback, once the prefab is available the code always instantiates a new GameObject, at `Points.Point_Right` when `pageInfo.isAnim` is set and at `Points.Point_Zero` otherwise. It then calls `mPageTable.Add(pageInfo.pageName, obj)` and `Switch(pageInfo)`. `Add` on a dictionary throws if the key already exists. So any path that reaches this callback for a page name already in `mPageTable` crashes before `Switch` runs. Even if it did not throw, it would leave a duplicate copy of the page in the scene.

My fix is to check the table first. If there is an entry for the name and it is not null, I reuse that object. I activate it with `SetActive(true)` and reset its `localPosition` to the same point a new instance would get: right for animated pages, zero otherwise. That way the switch animation starts from the expected place and does not start from wherever the page was left. If there is no entry, or the entry is null (the object was destroyed), I fall through to the existing instantiate branches. I then replace `Add` with indexer assignment, so a stale null entry is overwritten, not rejected. I prefer this to removing the key when a page closes. I do not know every place that hides or destroys pages, and reusing the object also saves a fresh instantiate. One thing to check: the prefab is still loaded before this branch, so reuse saves instantiation but not the load. Moving the check earlier would be a larger restructuring of the async flow.

The dialog problem is a positional-argument mistake. The six ID-based overloads forward to the string-based overload as `(style, title, content, callback, isHelp)`. From the way I am about to call it, the full overload takes three more parameters between the callback and `isHelp`, starting with a bool. So `isHelp` currently lands in that first bool, and the real help flag keeps its default. I will pass `false, true, null` for the intermediate parameters and `isHelp` last. I still need to confirm that these three values match that overload's declared defaults. Otherwise dialogs opened through these overloads would quietly change behaviour in other ways. Named arguments would be cleaner, but I will stay with the positional style already used in this file.

The other `ShowDialog(style, title, content)` overloads further down may forward differently. I should look at them to make sure they are consistent, though this fix only concerns the ID-based ones.

Tests should cover three page cases: a page opened twice does not throw and reuses the same instance, and ends up active at `Point_Right` or `Point_Zero` according to `isAnim`; a page whose stored object was destroyed is instantiated again and the table updated. For dialogs, each ID-based overload called with `isHelp: true` should produce a help dialog, with the other options unchanged from the defaults.